The monitor option in the options menu labels screens starting from zero, so a single-monitor player sees "Display 0" and the second monitor shows as "Display 1". That reads like a bug and does not match how players or the OS number their screens. The label should count from one while the monitor actually picked stays the same. The audio volume, language and display-related option rows, and the apply-changes prompt, also have no automated coverage. A regression in stepping, clamping, saving or applying these settings would go unnoticed, so they need tests.

Right now Options_display builds its label as "Display " plus currentIndex in four places: both initialisation paths, the previous-display step and the next-display step. currentIndex is a zero-based position into Display.displays, so the first monitor reads "Display 0". Stepping wraps at both ends, to displays.Length - 1 going backwards and to 0 going forwards, so the labels are consistent but off by one everywhere.

The fix belongs in the label only. I add one to currentIndex when formatting the text and leave the index itself zero-based. I could make currentIndex one-based instead, but it indexes the displays array and SelectDisplay probably turns it into the saved monitor preference. Shifting it would mean adjusting every use and the wrap bounds. Keeping the index as is means the saved value and the wrap logic don't move. The same expression has to change in all four places, or the label would jump between numbering schemes after the first step.

Display.displays is static, so tests that change it leak into each other. The shared test setup should reset it to a single display before every test. A test that needs two monitors then sets that up explicitly.

For the audio and language rows, I pre-seed AudioVolume at 9 and attach the volume-from-options component to a source with volume 0.5. After startup its volume should be 0.45, so the stored step scales the clip's own volume rather than replacing it. Stepping left once, then right three times, should give 8, 9, 10 and 10. Each time the text, the saved pref and the scaled volume must agree, and the last step shows the upper clamp. Moving down to the language row and stepping once selects "Simplified Chinese". Accepting on the row below it should save the Language pref and relabel a main-menu "Continue" text to its Chinese form. That proves the language change reaches other UI straight away.

For the display rows, I give the title screen's options five rows, the first three being fullscreen, resolution and display, with two monitors available. Stepping right on each row should read "Windowed", "1280x720" and "Display 2". The last is what pins the one-based label: index 1 must read "Display 2". Nothing in the game seems to activate the accept-changes prompt, so the test switches it on by hand and notes that, without changing that behaviour. Choosing Yes should set Screen.width to 1280 and store 1 in UnitySelectMonitor. That confirms the saved monitor value stays zero-based while the label doesn't. It should also hide the prompt and leave the options menu active with its controller enabled. Reopening the prompt and choosing No should close the options entirely, clearing OptionsMenuActivate.optionsActive and hiding the menu.

Both tests end by checking that no errors were logged, so a missing reference in any of these option components shows up as a failure rather than passing quietly.